The data-entry screens name the "not marked" cell state inconsistently: some places use MarkedState.UnMarked and others MarkedState.None. They also call a few shared helpers in ways that no longer match those helpers' current signatures. The code should build cleanly against the current definitions. Checks for marked, missing or blank cells must behave exactly as before.

In this validation file, header-field checks only run when the cell is not saved, is unmarked and has a numeric column name. The "required" check works the same way: it flags an empty cell as invalid only when it is unmarked. Both tests compare against MarkedState.UnMarked. Other files compare against MarkedState.None for the same meaning. I am settling on the single name MarkedState.NONE everywhere. That means replacing each UnMarked and None reference: the comparisons here, the resets in the clear-row and clear-cell handlers, the defaults in StoreChangedCell, and the VirtualAdvancedEntryCell arguments passed to SaveDifferences. I only rename. I do not restructure the conditions, so which cells get skipped or flagged stays the same.

Several calls also pass outputs the wrong way. GetItemShortcutKeyDisplay and GetDisplayList take an out parameter now, so those call sites switch from ref to out. The initial values given beforehand, such as -1 for headerLineId, no longer flow into the call. MainForm.Instance is typed through IMainForm, so local variables use the interface. There are probably further references in files I haven't touched yet, and a full build will find them. A test should confirm three things: a required empty header cell that is unmarked still becomes Invalid, a cell marked blank or missing is still skipped, and the review-mode match rule still treats a marked cell as a match.